In the block that fills rows 26 to 30 of this table, the two local boolean flags that decide how rows 29 and 30 are split have vague names, "canHas" and "hasFree". They do not say which shared setting each one copies. A reader has to trace each assignment back to JTableZXXCFAutoExecutor to learn which flag governs which row. The comment explaining them repeats the same opaque names. I want the flags, and the comment that describes them, named after the settings they mirror, so the row 29 and row 30 logic reads clearly. The table output must stay exactly the same.

Right now the method declares two locals, canHas and hasFree, both starting as false. In the case for school type codes 412 and 415, canHas takes its value from JTableZXXCFAutoExecutor.ExtendGaoZhongHasHuoShiBuZhu and hasFree from JTableZXXCFAutoExecutor.ExtendGaoZhongHasMianFeiJiaoKeShu. After that, for each of columns 5, 4, 3 and 2, rows 27 and 28 are split plainly. Row 29 is split plainly when canHas is true. Otherwise it is split with the extra arguments true, 0d, NPJXSS[413] and NPJXSS[61]. Row 30 gets the same kind of choice, driven by hasFree.

The logic is sound, but the names are not. "canHas" does not say what can be had, and "hasFree" does not say what is free. The only link to meaning is the assignment line, and the comment above it just repeats the two short names. Anyone reading the row 29 or row 30 branch in column 3 or column 2 has to scroll back to learn which setting is in play. It is easy to mix the two up, because each one controls a different row in every column.

The fix is to rename the locals after the properties they copy: hasHuoShiBuZhu for the row 29 flag and hasMianFeiJiaoKeShu for the row 30 flag. The comment should use the same names so it still lines up with the code. I considered dropping the locals and reading the static properties at each use site. I'd rather keep the locals. Reading each shared setting once and reusing the value keeps every column consistent within a single pass, even if something else touched those statics meanwhile. It also keeps the many branch conditions short. Pulling each column's row 29 and row 30 handling into a helper is also tempting, given how repetitive it is. That is a larger restructuring, though, and not what this is about.

Behaviour must not move at all. The initial false values stay. Anywhere in the switch that does not assign the flags, they keep that false value, just as now. Every branch keeps its current split call and arguments, including the non-plain splits with NPJXSS[413] and NPJXSS[61]. I need to replace every use of the old names. Since the old identifiers will no longer exist, the compiler will flag any use I miss. I should also check that the new names don't clash with another local or field in the method. Using the same suffix as the static properties makes the link obvious, and it doesn't shadow them, because those are always accessed through the class name.

Nothing outside this method needs to change, because both variables are local. The static settings keep their names. The comment noting that rows 26 to 30 are written only for codes 412, 414 and 415, and that they still feed the row 18 sums, stays as it is. Only the explanatory comment inside the 412/415 case is updated to use the new names.

A test should fix the output for all four combinations of the two settings under school type codes 412 and 415. For each combination it should check how rows 29 and 30 are split in columns 2 through 5. When a setting is on, the plain split is used. When it is off, the split with the NPJXSS[413] and NPJXSS[61] arguments is used. It should also check that rows 27 and 28 are always split plainly. Running that test before and after the rename should give identical results, and a code outside those cases should still leave rows 26 to 30 alone in this block.